When the device under test is a cable, the BIST GoodCRC check starts its search from the wrong place in the capture. The search should begin at the current BIST request frame. When no GoodCRC is found, the next search should still move forward, so that later BIST packets are matched and counted correctly.

In the cable branch, VerifyGoodCRCresponse gets iPrevInd as its start index. iPrevInd only changes when a GoodCRC is found, and then it is set to goodcrc.MsgInd. So after a miss it stays stale. The next lookup can then land on a GoodCRC that belongs to an earlier frame, or it can start before the current BIST frame ReqObj2. The fix is to anchor the search at ReqObj2.MsgInd, which is the frame we are actually checking. A cable can answer right at that point, which is why the comment says a port advances one past the frame instead.

On a miss, I also need iPrevInd to move forward. Setting it to ReqObj2.MsgInd + 1 keeps the later scanning past the frame that has already been handled and stops it from looping back. The port branch stays as it is.

A test should use a capture where one BIST frame has no GoodCRC and the next one does. It should check that numBISTpkts counts only the real match, and that the match is tied to the right frame.